The home screen director picks which sub-canvas to show by comparing GameObject names against string literals like "Canvas(Shop)" and "Canvas(HomeBG)". These are typed out by hand in each view-switching method, in the background check and in the switch on the current canvas. One typo, or a renamed canvas in the scene, silently breaks navigation with no compiler help. The project already keeps the home sub-canvas names in a central place. The director should use those shared names throughout, so every reference to a canvas comes from one source and stays in sync. Navigation behaviour must stay exactly the same.

Each of the To…View methods in UIHomeDirector calls ToSubCanvas with a hard-coded name such as "Canvas(First)", "Canvas(MainMenu)" or "Canvas(Eula)". ToSubCanvas walks allCanvas and deactivates entries. It keeps the one named "Canvas(HomeBG)" active and then stores the target in curCanvas. A switch on curCanvas then does per-view work. For "Canvas(Shop)" it hides HomeBG again, the "Canvas(Mystery)" case does nothing, and for "Canvas(MainMenu)" it shows the new-player pack tip when UserdataController.GetFirstPlay() is true. The same literals appear in several places, and nothing ties them together or checks them.

The fix is to route every one of these names through UIHomeTags.SubCanvasTags, which probably already defines firstCanvas, mainMenuCanvas, shopCanvas, mysteryCanvas, wareHouseCanvas, settingCanvas, eulaCanvas, moreGameCanvas and homeBGCanvas, since no other file is changing. I still need to open that class and confirm each member's value matches the literal it replaces character for character, parentheses included. The comparisons are plain name equality against GameObject.name, so any drift would quietly break a view. I'm keeping the string-based design rather than switching to an enum or to direct GameObject references. allCanvas, curCanvas and the string parameter of ToSubCanvas all work in names, and the To…View methods are probably wired from buttons in the scene. Changing the type would spread well beyond this file.

One constraint matters here. The members are used as case labels in the switch on curCanvas, and C# only accepts compile-time constants there. If SubCanvasTags declares them as static readonly rather than const, this won't compile. That's worth knowing up front and also worth keeping, because it turns a wrong name into a build error instead of a dead button. The part of ToSubCanvas between the background handling and the curCanvas assignment, which probably activates the target canvas by name, should be checked for any remaining literals that need the same treatment.

Tests should pin down the behaviour, not the refactor. Each To…View call should leave exactly its named canvas active. HomeBG should stay active for every view except the shop, where it ends up hidden. The main-menu path should still show tips_newPlayerPackObj on first play. A simple check that each SubCanvasTags value matches a real canvas GameObject name in the home scene would catch the most likely regression.